The local variables in the spell cooldown helper, SpellCdTme and CdGroupDown, are misspelled and do not match the comment above them, which talks about "elapsed" and "recast". This makes the arithmetic hard to follow. I want clearer names with exactly the same results.

Today the method subtracts castInfo.SuccesTime from Now() to get the time since the cast. It then reads GetRecastTime for the spell and converts it from seconds to milliseconds through TimeSpan. If the elapsed time is strictly less than the recast, it returns the elapsed time as a TimeSpan. Otherwise it returns TimeSpan.Zero. The comment already describes this in terms of "elapsed" and "recast", but the variable names are hard to read. So I will name the two locals elapsed and recast and leave every expression and the comparison as they are.

I will not rename SuccesTime here, because it is a member that other code probably relies on. That would need a separate look. The same cleanup applies to the duty-recorder pronoun lookup, where ui becomes slot.

Results must not change. A test should check that 5000 ms elapsed against a 60-second recast returns 5000 ms. It should also check that elapsed exactly equal to the recast returns zero, because the comparison is strict.